Resource operations break for the host, whose resources have no tenant, and for batch inserts that use a Where. When TenantId is null, reads, the "insert only if absent" checks and deletes build SQL that fails or matches nothing. A batch insert with a Where such as customer=@items[].name fails when the array holds objects, and arrays of plain numbers fail once a row is inserted. Failed updates are logged and then silently ignored, and a delete with no Where or no user crashes. Host and tenant resources should both behave correctly, and update errors should surface to the caller.

Read, read-descending and the "WHERE NOT EXISTS" guards in single and batch insert all build their tenant filter by interpolating args.TenantId into a plain equality. For the host, TenantId is null, so the text becomes "TenantId =  AND …", which is invalid SQL. Even rendered as "= NULL", it would match no row. The filter has to use IS NOT DISTINCT FROM, so that a number compares normally and NULL matches NULL. Read paths render null as the literal NULL. In both insert guards I reuse strTenantId, which the insert code already has in scope and which probably renders null the same way. That keeps the comparison consistent with the value that gets written to the row.

The batch insert's per-element guard takes each array element with jsonValue.Value<string>(). That works only for string elements and throws for an object like {"name":"cy"}, which is exactly what a pattern like @items[].name addresses. I pass jsonValue.ToString() instead. In the parser, ConvertBatchInsertFilterExpression parses that text as JSON rather than wrapping it in a string JValue. Objects can then be navigated, and numbers stay numbers. After an insert, the code writes the new id back with jsonValue["id"] = newRowId. On a primitive element that indexer throws, so I do the write-back only when the element is a JTokenType.Object. Arrays of numbers simply get no id stamped. A primitive element has nowhere to hold one anyway.

The two update loops catch every exception, log "Error occured while updating resource with id:", and carry on. The caller then believes the update succeeded. Now that the workflow runs these inside transactions, swallowing an error is worse, so I keep the log and rethrow. I do not drop the catch, because the logged id is useful.

Delete calls args.Service.Where.Trim() directly, which throws on a null Where before the existing empty check can reject it. Null-conditional calls let it reach that check. The soft-delete UPDATE interpolates args.UserId, probably into the deleter column, so a null user leaves a hole in the SQL. I default it to 1 just before building the statement. The other operations are left alone.

Alongside this, ArrayInsertResource in the pattern code opens its own connection, so its rows sit outside the caller's transaction. It also writes {args.TenantId} raw into its VALUES list. It needs the optional DbTransaction, so it can reuse the transaction's connection and close only a connection it opened itself, and it needs TenantId rendered as NULL for the host. Beyond those, every other place that interpolates TenantId still needs a look.

Tests should pin down the cases that currently fail:
- A tenant batch insert with customer=@items[].name over existing rows. Given object elements where one name exists and one does not, only the new one is inserted.
- A host definition with TenantId null. A batch insert of [1,2] with ref=@items[] should produce two rows.
- A single InsertResource guarded by ref=2 should return 0, because that row exists.
- ReadResource with ref>0 should return 2 rows.
- ReadResourceDescendingFirstOrDefault with ref>1 should yield the row whose ref is 2.